Receiving company data from the ZENVOVIA server must always update the client's own local Empresa record. With more entity namespaces being added, the short reference to the local entity is easy to misread or mis-resolve, which could break the build or the company sync.

This receive step checks the server company with CheckNotNull, looks up the local company through EmpresaRepositoryLocal.FindByNumero, creates a new one if none exists, and copies fields such as Numero and RazaoSocial. The local type is written as Model.Entity.Empresa, so which class it means depends on how C# resolves Model outward from the enclosing namespace. Two Empresa classes matter here: the server one in FendeVan.ZENVOVIA.Model.Entity and the local copy in FendeVan.ZENVOVIA.PAF_ECF.Model.Entity. Other entities now also live in FendeVan.SATIS.PAF_ECF.Model.Entity. That lookup gets fragile, and the intent is hard to see when reading the code.

I'll qualify both the declaration and the constructor call as PAF_ECF.Model.Entity.Empresa. That pins the local entity and matches what EmpresaRepositoryLocal works with. I prefer this over a using alias, because it is the smallest change and leaves the rest of the file alone. Other files in this sync folder probably use the same short form and still need a look. A test should confirm that an unknown company number creates a new local Empresa and a known one is updated in place.